The UNC path lookup is hard to read. The Windows API calls pass a bare 1 as the info level and compare the result against a bare 0, while the more-data case already uses a named code. A local return variable is never assigned and only misleads readers. I want the method to read clearly without changing what it returns for any drive or error.

Right now `GetUNCPath` calls `WNetGetUniversalName` twice. The first call passes only the bare struct. If it returns `ERROR_MORE_DATA`, the method allocates a buffer of the reported size and calls again, then reads `UNIVERSAL_NAME_INFO` back only when that result equals 0. Both calls pass a literal 1 as the info level. So the code names one return code but leaves success and the level as unexplained numbers. It also declares `returnValue = null` and ends with `return returnValue`. As far as I can tell nothing assigns that variable, so the fall-through always gives null. The compiler will confirm this once the declaration is gone.

I'll use named constants for the level and for success, following the `ERROR_MORE_DATA` style. I need to check that they exist in the class and hold exactly 1 and 0, or the meaning changes. I'll drop the dead local and return null directly, which makes the fall-through failure path explicit. I'm not restructuring the switch or the marshalling, because the goal is readability with identical behaviour. A test should pin down that a mapped network drive still yields its UNC path and that a local or unmapped drive still yields null.